The serializer that writes the balance, pay, product, activation and name messages does not build against the protobuf-net library the project references. Every integer and enum field header names the varint wire type by a member that this library's WireType enum probably does not have. The same problem appears in the other serializer files. The writers should compile against the library we actually ship with. The bytes they put on the wire must not change, because the servers on the other end already parse the current format.

Each Write method here follows the same pattern. It reads a field from the message, skips it when it holds the default where the writer chooses to, then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32 or WriteInt64. The enum fields also use WireType.Varint before mapping the member to a fixed wire number. The standalone enum helpers for LGTencentGetBalanceResult.EType, LGTencentPayMResult.EType and MGExternalActivationResult.EResult do the same with field 1. The encoding logic is fine. What fails is the enum member name.

The cause is probably the protobuf-net version we reference. Its WireType enum spells the varint wire type as Variant, and Varint is the later spelling. Every WriteFieldHeader call that names Varint is therefore a compile error. That blocks this file and the other serializer files that follow the same pattern.

One option is to upgrade protobuf-net so that Varint exists. That would change a runtime dependency across the project just to fix a spelling, and newer versions may also change ProtoWriter's static API, which all of these writers rely on. Another option is to write the header with the raw value cast to WireType, but that hides intent in code people have to check against the wire format. The smallest change that keeps the code readable is to use WireType.Variant at each of these call sites. Both names should mean wire type 0, so the header byte stays (field << 3) | 0 and the output is unchanged. I still want to confirm in the referenced assembly that Variant has the value 0.

I need to change every occurrence and not only the message writers. The enum helpers write their own field 1 header, and missing one would leave the build broken. The other serializer files use the identical call, either as WireType.Varint or fully qualified as ProtoBuf.WireType.Varint. The latter has to become ProtoBuf.WireType.Variant. I will search the whole project for the old name instead of trusting any one file.

The encoding behaviour around these headers stays as it is. The avatar ID in the balance result and the pay result is still written even when 0. The MGExternalActivationResult result is still always written, as 1, 2 or 3. EType_ok is still skipped in the message writer while the standalone helper still writes the header first. Null and empty strings are still both omitted. Enum values outside the mapped ones still throw. I am not touching any of that. I am only making the header calls resolve.

A test should pin the exact bytes, so it proves the header value did not shift. A balance result with avatar ID 0 and all else default should serialize to 0x18 0x00. An int field like teamID = 5 in the other file should give 08 05, and a negative int32 should still take ten varint bytes. Round-tripping each message type through the model should reproduce its values, including any preserved unknown fields appended after the known ones. A build of the whole solution against the referenced protobuf-net confirms that no call site was missed.